Two installer tests fail when the suite runs under Mono. They compare the whole trimmed output of an install run with the expected exit-code string ("0" or "3010"). Mono can first print a note that it could not set the X locale modifiers, so the comparison fails even though the install behaved correctly. The tests should pass regardless of that runtime noise.

Right now the tests take `run.Output`, trim it and require it to equal the exit-code text exactly. The code only prints that number. Under Mono the captured output can begin with a line about failing to set the X locale modifiers. The trimmed output is then two lines, so the equality fails. The cause is the runtime environment, not the installer logic. The exit code itself (`run.Code`) and the recorded calls are still checked separately and are unaffected.

I could filter out that specific Mono message, or compare only stdout, but I don't know how the test harness captures streams, and matching an exact message is brittle. Taking the last line after trimming is simpler and holds for any preamble. Because the output is trimmed first, a trailing newline doesn't leave an empty last element. If there is no noise, `Split('\n').Last()` returns the whole string, so the normal case is unchanged. A `\r\n` ending between lines would leave a stray `\r` only on earlier lines, and the last line has none after the trim. I'll apply this to both the "0" and "3010" assertions and add a comment explaining why.